When a file open in the QCD/DCD editor or the plain text editor is changed outside the studio while its editor has the focus, the user should be asked once whether to reload it. The answer must take effect. Yes loads the new text and leaves the editor clean. No keeps the current text. Changes the watcher reports while the question is open must not bring the question back. Tests should pin this down for both editors.

This helper class for the editor tests already has Modal, Field, Find and Focus. What it lacks is a way to write a file from outside while an editor control has the focus, let the watcher's events and idle processing run, and then answer the reload message box. I'm adding ChangeOnDisk for the first part. It focuses the control, writes the file, and spends three seconds calling Application.DoEvents and RaiseIdle with short sleeps, so the watcher has time to fire, possibly more than once. It then refocuses the control as a user continuing to work would, and raises idle once more. Idle time asks the clipboard owner whether Paste may be enabled, and the owner may be an earlier test's window that nobody pumps. So I set the clipboard to the new text first, to avoid a stall. I'm also adding Answer, which records msgbox_text and clicks the button whose text, with "&" removed, matches.

A single write can produce several watcher events, some arriving while the prompt is open. Both editors therefore clear m_fileOnDiskModified again after MessageBox.Show returns. The tests should assert that exactly one question appears per change, that Yes reloads and leaves the editor not Dirty, and that No keeps the earlier text.